The groupings under Server.Infrastructure.Models (TabBackupjob, TabNetgroup, TabServer, TabPpxpls and the rest) are now types rather than namespaces, so every file that imports them as namespaces stops building. The consumers should compile again and keep using the model types by their short names.

This file imports Models.TabBackupjob with an ordinary namespace using, and code further down probably refers to its members by short name. Now that TabBackupjob is a class, the compiler rejects that directive, since a plain using can only name a namespace. Qualifying every reference, or adding aliases like the TabBackupjob alias that one consumer already has, would touch many lines. A using static directive on the class brings its nested types into scope in one place, so the rest of the file stays as it is. The same one-line swap applies to every consumer of any Tab* grouping.

This file already aliases JobItem and AddBackupJobParam to Database.Infrastructure. If TabBackupjob nests types with those names, I need to confirm the aliases still decide which type is used. Static members of these classes also come into scope and could clash with local names. The check is a clean build of all affected projects.